The aerial roof import no longer builds against the current `AlgorithmFactory.CreateRoofs`. It still passes options named `alignWithBestLongSide`, `landscaping` and `addFascia`. Roof creation from aerial faces should build again. It should keep running with the intended options and still honour `positionTransform`.

Here `level.AerialRoofsCreated` is set to the inverse of `convertWireFrame2`. After that, `AlgorithmFactory.CreateRoofs` is called with the level, `riFaces`, `outBadPrims`, `results` and three named booleans, `alignWithBestLongSide`, `landscaping` and `addFascia`, all true, plus `positionTransform`. Other callers of the factory and the sketch model are being moved to renamed members in the same sweep. So `CreateRoofs` probably no longer takes those parameter names, and this named-argument call stops compiling. I still need to confirm the exact signature.

I keep the call named rather than switching to positional arguments. That way the meaning of each flag stays readable and does not depend on parameter order. The options I pass are `dontFindOverlap: false`, `checkLineTypes: true` and `useDefaultName: true`, with `positionTransform` passed through unchanged. I need to confirm these are the right defaults for aerial input. That matters most for overlap finding, which stays on because the flag is negative. The flag-setting order before the call stays as it is.

A test should import aerial faces and check three things. Roofs are created. Bad prims still land in `outBadPrims`. Faces far from the origin are still positioned by the transform.